The level-5 moves test scene has no way for a character to die in a way that shows what a death does. All it has is a low laser. So nothing checks that a dead body breaks into flung parts, that focus passes to the next living character, or that when the last character dies the level restarts at the checkpoint with the character lying there and holding the checkpoint's capsule count. The scene should swap the laser for a deadly pit just past the checkpoint. The tests should cover that whole death flow, and the existing jumping tests must keep passing.

Right now the MovesTests helper JumpLaser walks to x 15.5 and jumps right over a low laser near x 17. The tests that reach the tunnel, the bend and crouch test and the idle-then-bend test, both depend on that jump. The scene builder is changing at the same time: the single floor becomes a left floor and a right floor with a gap between them, and the gap has a deep bottom. A box with Killable on it sits inside the gap around x 16.6, placed high enough that a body landing on the heap of parts below still dies. The checkpoint moves to x 15. Because the obstacle is now a pit, the helper becomes JumpPit. Its take-off point moves back to 14.5 so the character clears the gap and doesn't step off its edge. Its doc comment should say "pit".

The new test is the reason for the rework. I walk to 15.4, just past the checkpoint, and turn left for one frame so the clone appears on the safe side. I press C and check that the clone's gun reports 2 capsules. Then S switches focus back, and I assert Character is the first one again. A small helper, HoldUntilDeath, holds the right arrow until the character count drops. It is capped at 150 frames so a missed death doesn't hang the test, and then it releases the key. After the first death I check that characters[0] is the clone and that exactly four live CharacterParts exist. I also check that the head's Rigidbody2D is moving upward faster than 3, which shows the body was flung. Character is null at that moment, and after 10 frames focus has passed to the clone.

Walking the clone into the pit too empties the character list, which is the edge case that matters. After 300 frames the level should have restarted itself. The test checks that levelNum is still 4, that the state is "Lay", that the position is at the checkpoint's x of 15 to two decimal places, and that there are 2 capsules. This pins down both the respawn position and the inventory restored from the checkpoint.

I'd rather replace the laser than add the pit next to it. A pit keeps what death flings inside it, so later frames stay predictable. The pit also lets the death flow be tested without touching laser behaviour. The bend test's position bound on x, 23.4 to 24, should still hold after the new jump, but that is worth re-running to confirm.